The naughty-list push in the web admin keeps resending the same ban delta to clients. Every later update that does no new fetch repeats the previous additions and removals. After the list count or an API key changes in settings, the refresh can still serve the old cached list. Clients should get each delta exactly once, and a settings change should produce a list fetched with the new values.

Right now, when addBans or removeBans is non-empty, the push_naughty_blacklist_delta message holds the live addBans and removeBans collections. Nothing empties them after sending. So any later Update that skips a fresh fetch sees non-empty collections again and sends the same delta. Because the message holds references, a fetch that changes the lists before the queued message goes out could also change what clients receive. My fix builds the message from ToList() copies inside the existing lock on addBans, then clears both collections under that same lock. The delta then goes out once, and the copies are unaffected by later changes. The lock is only on addBans, so whether removeBans is written anywhere outside it probably still needs a look.

In SettingsChanged, the refresh task starts before settings is updated, and the "SendNaughtyList" entry in IMemoryCache survives. The refresh can therefore run on old settings or return the cached list. I assign settings = newSettings before starting the task and remove that cache key, using GetService so a missing cache is tolerated. The assignment after the if block stays for the other setting changes. The recent-banned list has the same two problems and gets the matching fix with "SendRecentBannedList". Tests should pin down that a second update with no fetch sends no delta. They should also check that changing the API key or NaughtyListCount clears the cache entry and fetches with the new values.